In several accessor methods, the response variable is set to null on the line just before it is assigned the result of a blocking service call. That null assignment does nothing and misleads readers. It should go, so the flow reads clearly and behavior stays the same.

Right now, in the asynchronous branches of the hold-saving paths, serverResponse is set to null. On the very next statement it is overwritten with the result of AccessorUtility.RD.ConvertReservationsToHold or AddReservationToHold. The comments already there say the polling loop that follows runs only when that call returns null. The earlier null assignment therefore has no effect on whether the loop runs. It only suggests, wrongly, that a reset matters. The same pattern shows up elsewhere: compressionResultShoppingCart before MergeCartsWithExtraVehicles, and ret before the two SellShoppingCart calls. I'm cleaning those up together so the code stays consistent.

Dropping the redundant line is a safer choice than rewriting the sequence into a declaration-with-initializer form. It leaves the surrounding declarations and the polling logic alone. Nothing reads the variable between the null assignment and the real assignment, so behavior doesn't change. A test would still be worth having. It should confirm that a null result from the RD call still enters the polling loop, and that a non-null result skips it.